Players cannot save their progress: the game can load a save file, but nothing writes one, so everything is lost when the game closes. A save needs to capture the same state that loading restores: player position and stats, inventory, quests, farm plots, chests, unlocked towns, resource nodes, soundtrack, breakables, boss spawners and the chosen character. The player should also see that a save happened. Loading also corrupts quest progress. The required kill count overwrites the current count, and the stored target is never restored, so quests resume wrong after a load.

Right now the class has a LoadGame path. It reads a SaveManager out of a BinaryFormatter stream and pushes every field back onto playerSystem, playerInventory, quests, graphicControl, the farming and chest tools, teleport triggers, resource tools, the database, breakable spawner, boss spawners and menu. Nothing produces that file, so the loader has nothing real to read. While tracing the quest fields I also found a load bug. questAmount is set from data.questAmount and then set again from data.questAmountNeeded, and quests.questAmountNeeded is never touched. After a load the progress count equals the target. The target stays whatever the Quests component started with, which is a fresh int[30] of zeros unless something else sets it. CheckQuest finishes a quest when questAmount reaches questAmountNeeded, so a zero target would complete any started kill quest on the next kill. The fix there is a single assignment to the right field.

For saving I want a method that mirrors LoadGame field for field. If the two drift apart, the save format stops being trustworthy. So I'll build a SaveManager and copy the player's position as three separate floats, because Vector3 probably isn't serializable by BinaryFormatter. Then come the stats, the inventory arrays, the five quest arrays, graphicsType, and the same loops the loader uses: 16 farm plots, five chests, 4 teleport triggers, 14 resource slots, 197 breakable spawns and 10 boss spawners. It also takes candles from bossSpawners[9] and the selected player. I'll create the file at Application.persistentDataPath plus "/puppet.sav". LoadGame needs a check that it opens exactly that path. I'm keeping the loader's structure rather than inventing a new format, because the loader already defines the contract.

Some edge cases come straight from the loader's shape. recourceTools can hold null entries, so I skip those and leave their slots at default, and the loader needs the same guard. For breakables I store transform.childCount, so the saved value is "how many children remain" rather than any object identity. Writing data.farmGrowTimes[i] and the other indexed fields assumes SaveManager allocates its arrays at the right sizes in its constructor. That needs a look, or the save will throw partway through after File.Create has already truncated the old save. Item.Data values go into the stream directly, so Item.Data must be marked serializable. The inventory and chest arrays are assigned by reference, which is fine because serialization happens right away.

For feedback I'll turn on savingPanel and set savingTimer to 2 seconds after the file is closed. Whatever counts that timer down and hides the panel, probably Update, needs checking. Both fields need to exist on this component and be wired in the scene. Whatever UI triggers saving also has to be hooked to the new method.

Outside this file, the Quests component's questAmountNeeded array is what QuestClick's "Accept" branch fills from npcQuest.questAmountNeeded. Restoring it correctly on load is what keeps CheckQuest behaving after a reload. SortQuest shows questAmount for kill quests, so the displayed counter should also come back correct.

A test should save, change state, load, and compare. It should pin down that questAmount and questAmountNeeded come back as two distinct values, and that a started kill quest is not finished by a single kill after reload. It should also check that a null resource slot doesn't break saving, that farm timers and planted fruit survive, and that the player returns to the saved position.